If a second message box is requested while one is already open, the second request replaces the options and cancel action that the open box uses. Choosing a button on the open box then runs the newer request's callback. Each open box should keep and act on its own options.

Today Messaging.Show stores options and cancel into the static moptions and mcancel before it checks Guide.IsVisible. A call made while a box is on screen is not displayed, but it still overwrites those fields. When the user answers the open box, the callback indexes moptions[btn.Value], so it runs the later call's option. The fix is to move the two assignments inside the !Guide.IsVisible branch, so they are only written when a box actually opens. A rejected call then changes nothing. I prefer this to passing options through the async state, because the callback already reads the statics, and the comment there needs rewording. An edge case is that the ignored call's options can be shorter than the open box's. Before the fix, indexing could throw or pick the wrong entry.

The test should extend the existing console-driven flow. I point Console.SetIn at an anonymous pipe so input can arrive after both Show calls: first the "Which one?" options, then a second call offering only "Other". Then I write "1" and a newline. The test asserts that chosen becomes "One", which proves the open box kept its own list.